The sketch tab view leaks tab handlers and lets its instances affect each other. Every tab view that never sets its own tab collection shares one default collection, so adding a tab to one view can rebuild another view's grid. When a new collection is assigned, the old collection and its tabs stay subscribed, so changes in a collection the view no longer uses still reach it. Replacing a tab, or adding or removing several at once, leaves tabs without handlers or with stale ones. Each view should react only to its own current tabs.

Today the TabItems dependency property has a single ObservableCollection as its default value, so every SketchTabView that never assigns TabItems shares that instance. The property-changed callback removes and then adds TabItems_CollectionChanged on the new collection, which stops it being hooked twice. It never touches e.OldValue, so the previous collection keeps its CollectionChanged handler and its tabs keep ContainedElementChanged. In TabItems_CollectionChanged only the Add and Remove actions are handled, and only NewItems[0] or OldItems[0] gets hooked or unhooked. A Replace, a Move, or anything past the first item is skipped.

To stop the sharing, I'll give each instance its own collection in the constructor after InitializeComponent. That assignment goes through the callback, so the new collection gets hooked. Making a fresh default in the metadata doesn't work, because the default is created once. In the callback I'll cast e.OldValue, and when it isn't null I'll remove the collection handler and unhook each of its tabs. In the collection handler I'll stop switching on e.Action and instead loop over every item in OldItems and unhook it, then loop over every item in NewItems and hook it. That one form covers Add, Remove, Replace and Move. A Move unhooks and rehooks the same item, which nets out. A Reset carries no OldItems, so cleared tabs stay hooked. I'm leaving that as a known limit, but I'll say so in the comment. LayoutGrid still runs for every action.

Tests should check four things. Two views created without setting TabItems end up with separate collections. After TabItems is swapped, changes to the old collection, or to one of its tabs' properties, no longer lay out the view. Replacing a tab moves the handler from the outgoing tab to the incoming one. Adding several tabs at once hooks all of them.